The log status code auto-sync mode values are named Off and PushAll. These names don't clearly say what each mode does to existing entries. Rename them so each mode describes its behavior, for example disabled versus always upserting incoming codes. Settings, docs and callers should then read unambiguously.

Right now Resolve in LogStatusCodeAutoSyncBehavior branches on LogStatusCodeAutoSyncMode.Off, which returns Ignore without the flag, and on LogStatusCodeAutoSyncMode.PushAll, which returns an Upsert decision. Any other mode falls through to logic that looks at the existing code. The behavior is fine. The trouble is that "PushAll" says nothing about overwriting existing codes, and "Off" is vague next to the other modes. I'm renaming the enum members to Disabled and Upsert. Upsert also matches the LogStatusCodeAutoSyncAction it produces. I considered adding aliases to keep the old names, but two names for the same value would keep the confusion alive, so I'm doing a straight rename.

Resolve's decisions stay exactly the same: Disabled still gives Ignore and Upsert still gives Upsert, both with false. Beyond the enum declaration, I still need to check every other reference. That probably includes configuration binding, any persisted or serialized mode strings that may need migration or accepted fallbacks, and UI labels. Tests should pin down that each renamed mode resolves to the same action and flag as before, including when existing is null.